IsAutomatedSizingUsedAny misreports models with the current optlevelEnum numbering. A pipe or junction set to optimized sizing is not counted as automated sizing. Only discrete ones are. Any model using optimized or discrete sizing on any pipe or junction should be recognised, so that automated-sizing behaviour triggers correctly.

IsAutomatedSizingUsedAny loops over PipeObj up to MaxPipeIndex and JctObj up to MaxJctIndex. It returns True when OptimizeFlag or JctOptimizationLevel is at or above optlevelDiscrete. With optlevelEnum numbered as None 0, DependentDesignCase 1, CostReportOnly 2, Optimized 3 and Discrete 5, that threshold is 5. An element at optlevelOptimized (3) therefore falls below it and is missed. The comparison still assumes the ordering where Discrete was the lower of the two sizing levels. I'm keeping the single ordinal comparison and moving the threshold to optlevelOptimized. That admits 3 and above, which includes Discrete at 5, and it still excludes None, DependentDesignCase and CostReportOnly. I'm also correcting the summary comment so it names optlevelOptimized, which now matches the "level 3" it mentions.

Any value of 4 would also count, but optlevelEnum defines none. An explicit Optimized-or-Discrete check would be sturdier against future renumbering, but the "or more" contract in the comment suggests keeping >=. JctSizingLevels now uses 3 and 5 as well. Whether JctOptimizationLevel ever receives those values, and whether other >= or < comparisons on optlevelEnum elsewhere need the same fix, still needs a look. A test should cover each enum member on a single pipe and on a single junction. It should expect True only for Optimized and Discrete, and False for an all-None model.